Every lab-object setup script sets its position, velocity and Euler-angle limit types with bare integers such as 0, 1 and 2. A reader cannot tell what each number means without reading the physics code, and the inline comments disagree. In the beaker script, for example, 1 is described as a range limit and also as a one-way velocity limit. I want these assignments to read by meaning across all object scripts, this filter-paper vessel included, so they are easy to review and harder to get wrong. No object's behaviour should change.

In this script, each axis's limit type on labObj is set to a bare integer. Position X, Y and Z are 2, paired with a desktop-derived limitMinPosition and limitMaxPosition that sit 0.03 inside the x and z edges. Euler X and Y are 1 with limitMinEulerAngles at zero, and Euler Z is 0. Velocity X, Y and Z are 1 with limitMinVelocity at zero. Read next to the bounds, 2 behaves like a min/max interval, 1 pins the value to a single minimum, and 0 leaves it free. Nothing in the code says so, and comments elsewhere describe the codes inconsistently.

The plan is to swap each literal for the named constant on ConstLimit that has the same value: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1 and LIMIT_NONE for 0. Keeping the int fields and using named constants, rather than changing the field types to an enum, leaves every reader of limitPXType and the other limit fields untouched. It also lets the many object scripts be converted one by one. I still need to check that ConstLimit's values really are 0, 1 and 2. If they are not, this purely textual change silently alters behaviour.

The same substitution runs through the other object scripts, including the angular-velocity types in the test-tube script. Outdated numeric comments, like the one in the beaker script, should probably be corrected or removed. A test should pin down that after setup each limit field holds the same integer it held before: interval for position, fixed for velocity and Euler X/Y, and none for Euler Z.